The vehicle-contour scan's sample thresholds are written as the network-mode constant netmode_新力源联网, while the inline comments say "20". A detection threshold should not depend on an unrelated network-mode value. It should read, and stay, as a plain count of 20 samples.

Right now the trailer scan sets findStartDistance once processCount is greater than netmode_新力源联网. The tractor ("Qian") scan breaks once processCount2 is greater than the same constant, after a start condition of more than 50 gap samples. The comment "超出20次" shows the intended limit is 20, and the constant probably equals 20 today. Even so, it couples contour detection to a network-mode identifier. Changing or renumbering that mode would silently move the detection thresholds. I'll write the literal 20 in both comparisons. I'll also fix the comment that names the constant so it says 20. Adding a named threshold would be an option, but the surrounding code already uses literals such as 50, so a plain 20 matches.

Both comparisons stay strict (>), so the trigger comes on the 21st counted sample. The trailer count is cumulative over gap samples, not one unbroken run, and that stays as it is. The same substitution seems to run through the form layouts and the msgParts field indices, so those need a look too. A test should pin three things: the trailer start is found only after more than 20 gap samples, the Qian search starts after more than 50, and it stops after more than 20 covered samples.